Report URLs built for SAP Crystal parameters come out malformed. When a parameter's opening delimiter is more than a bare quote, each list value gets the whole opener repeated as its closing delimiter instead of just the quote. Values are put into the query string raw, so spaces, commas, ampersands or quotes break it. The parameter block is always joined with "&", even when the base URL has no "?" yet. Built URLs should be well-formed, with correctly closed values, so reports get the right parameters.

In the parameter loop, each non-empty item of a multi-value parameter is trimmed and wrapped as startChar + item + startChar. That only works when startChar is empty or a single quote. If startChar is a longer opener that ends in a quote, probably a type prefix before the quote, the whole opener is repeated after the value, which is wrong. I'll work out a separate endChar once, right after startChar is settled: a single "'" if startChar ends with one, otherwise empty. Both wrapping sites use it as the closer, so an empty startChar still gives bare values and a plain quote still gives 'value'. The Boolean path and the "null" fallback keep their own logic.

The assembled value, param_detail_value_n_type, goes into url_Paramters with no encoding, so any space, ampersand, "=", comma or quote in a value corrupts the query. I'll wrap it in Uri.EscapeDataString at the point where param_key + "=" + value is appended. Keys stay as they are. Escaping only the value means the "&" separators added by the loop stay literal. It does turn the commas and quotes inside list values into percent-escapes, which the report server presumably decodes. That needs checking.

Joining to the base URL is the last problem. The branch that runs always adds "&", so a base address with no query string yet never gets a "?". I'll pick "?" when fullUrl has no "?" and "&" when it already does. An empty parameter set now leaves a trailing "?" or "&", and I'll update the comment to say so. Tests should cover a prefixed opener, values with spaces and ampersands, and base URLs with and without "?".